Several test classes each spin up their own private Garvonia server and then dig its bound address out of the server features, using copy-pasted code in each class. That duplication is noisy and easy to drift. Every test should use a single shared way to start a private server and get its URL.

In this test class, the lazy Privato builds a server with Program.Create on a loopback URL with port 0 and waits on StartAsync. It then reads the first entry from IServerAddressesFeature through IServer, appends a slash, and pairs that with the server's Store. The feedback tests, the prize tests and the order tests repeat the same steps. The order tests have their own async ServerPrivato and Indirizzo. The shared test helper has AvviaServer, which returns only the URL. That is why the other classes couldn't reuse it: they need the WebApplication to reach Store or to dispose it.

I'm turning the shared helper into ServerPrivato, which starts the server synchronously and returns the WebApplication, plus Indirizzo to get its URL. Returning the app, not a string, covers every caller: this class's Store lookup, the prize tests, the `await using` disposal in the order tests, and the slot test that only wants the URL. The async variant has to go so there's one signature. The order tests now drop their `await` before ServerPrivato. Here I'm removing the ASP.NET hosting usings, which are no longer needed. Behaviour should stay the same, and the existing tests keep pinning it.